Edge markers for home and players need user settings. It should be possible to stop tracking home by default, and to hide each part of a marker: the icon, the arrow, player names and the distance. Right-clicking the map must never re-track a home the player has untracked.

Today home appears to be tracked whenever no explicit choice is stored. The marker always draws every part it has, and nothing lets the user change that. I plan to add config entries: Plugin.TrackHomeByDefault, plus ShowIcon, ShowArrow, ShowPlayerNames and ShowDistance. The default applies only when the player has no stored home choice. An explicit HomeKey value of "0" has to win over that default.

The right-click handler is the risky part. If it resolves the nearest target while treating home as tracked by default, a click could flip an untracked home back on. It should probably only consider targets that are currently tracked.

In the job tests I pin down two things. First, with HomeKey set to "0", a tracked right-click at a far-off spot posts no new message and leaves the key at "0". Second, switching TrackHomeByDefault off after a frame removes the existing edge label. Separate rule tests should check that each display setting hides only its own part.